In the movie editor, when the keyframe type changes, the background keyframe panel and the background color keyframe panel keep showing the controls for the old type. The other keyframe slots update. All of these panels should follow the current type so users edit the right keyframes.

When the type-related property changes, the handler sets up state in a switch and then raises property change notifications for KeyframesControl, KeyframesControl2 and MotionKeyframesGroupControl. The comment there says outright that BackgroundKeyframesControl and BackgroundColorKeyframesControl also depend on the type but are not raised. Their bindings therefore keep whatever value they read first, and the view goes stale after a type switch. That is the whole cause.

The least disruptive fix is to raise those two names through base.OnPropertyChanged in the same block as the other slots, and to update the comment so it matches. I could make each property setter notify on its own, but these are probably computed getters, and the existing pattern is to raise them all at one point. I still need to confirm the property names match exactly, because a typo would fail silently. A test should change the type and check that both background properties raise PropertyChanged and then return controls that fit the new type.